On games whose reels have different heights, marking symbols with jackpot eligibility data breaks. Every reel's symbols should get eligibility data whatever that reel's height, so jackpot eligibility works on non-uniform reel layouts as well as uniform ones.

In JackpotEligibilitySideExperience, the nested loop over resultSet.actualSymbols bounds its inner index by symbolArray[0].Length for every reel. The comment even states the assumption: all reels have the same height. When a later reel is shorter than reel 0, indexing symbolArray[reelID][symbolIndex] runs past the end of that reel's array. When a later reel is taller, its extra symbols never get a JackpotEligibilitySideExperienceSymbolData attached. Either way, jagged layouts misbehave.

The fix is to bound the inner loop by symbolArray[reelID].Length and to update the comment to match. Uniform layouts keep their current behavior. An empty reel simply gets skipped. Nothing else needs to change here, though other side experiences may repeat the same reel-0 pattern and are probably worth a look. A test should build a jagged result set with both shorter and taller reels than reel 0. It should confirm there is no exception and that every symbol carries eligibility data with the expected isEligible value.